The POP3 and IMAP connectors stop building cleanly because the unqualified name SpecialFolder no longer resolves unambiguously to the model's folder-kind enum. Sync must keep finding the inbox and sent folders exactly as it does today, with no change in behaviour.

Pop3Connector.SyncAsync looks up the inbox with store.GetSpecialFolderAsync(ctx.Account.Id, SpecialFolder.Inbox). The send path looks up SpecialFolder.Sent before calling ImapConnector.MoveOutboxItemToSentAsync. Both rely on the short name SpecialFolder binding to the Model enum. Other work in the project probably brings another SpecialFolder into scope for the connector code, perhaps a type or namespace segment with that name. That makes the short name ambiguous or binds it to the wrong thing.

I could rename the clashing symbol or add a using alias. The least invasive fix is to write Model.SpecialFolder at each use. That keeps intent explicit and leaves the other symbol alone. ImapConnector needs the same treatment: the junk filter, the inbox check, the inbox lookup, and SpecialOf's return type and every branch but the FolderNames.Guess fallback. The test code uses SpecialFolder unqualified, so its usings probably don't hit the clash, but it still needs a look. Behaviour doesn't change, so the build is the main check. A store round-trip test that asserts GetSpecialFolderAsync returns the inbox pins the enum usage.